The speech component leaks registry handles and fails silently. When it reads a setting from the 32-bit registry view in a 64-bit process, neither the base key nor the opened VoicePanel subkey is ever released. When parsing the QueryInfo catalogue throws, the whole catalogue is dropped and nothing says why. Handles should be released once the value is read, and a failed QueryInfo should leave a log entry with the reason, so missing catalogues can be diagnosed.

In the 64-bit branch of the registry read, the code opens the LocalMachine base key with the Registry32 view. It then reuses the same variable for OpenSubKey on SOFTWARE\Fendania\VoicePanel. That loses the base key reference, so the base key can never be disposed. The subkey is not disposed either. I'll keep two variables, one for the base key and one for the subkey. The subkey gets disposed inside the null check, after GetValue has read KeyName. The base key gets disposed unconditionally before returning. If OpenSubKey returns null, the result stays the empty string as before, and the base key is still released. I'm keeping the plain Dispose calls rather than rewriting into using blocks, to stay close to the existing style. I haven't checked whether the 32-bit branch has the same leak; it still needs a look.

In the QueryInfo handler, the catch is a bare catch of Exception and just nulls ConfigXML. I'll bind the exception and call Log with "QueryInfo failed: " plus its message before clearing ConfigXML. The behaviour otherwise stays the same: OnReceivedInfo is still skipped on failure, and I'll update the comment to say failures are logged. This matches the library side, where the event-receiver creation failure now also gets logged. A test could feed malformed Info and check that ConfigXML ends up null, OnReceivedInfo is not raised, and the log carries the failure message.